When a scheduled report is mailed, the MailMessage that gets built is never released. It stays undisposed whether the send succeeds or throws. Attachments and other resources it holds can linger, for example keeping report files locked. The message should always be cleaned up after the send attempt.

Today the mail-sending routine declares `outlookMessage` inside the try block, sets `IsBodyHtml` and builds the rest of the message. On failure, the catch logs the exception and sets `bResult` to false. Nothing ever calls `Dispose` on the message. MailMessage owns disposable resources such as attachment streams and views. Leaving it to the finalizer can keep attached report files open after the method returns.

I'll hoist the declaration above the try, initialise it to null, and dispose it in a finally with a null check. That covers both the success path and the catch path, and also an exception thrown before construction finishes. A using block would be tidier, but the message is created partway into the try, after logging, and the catch is already there. A finally keeps the structure and the `bResult` handling as they are. A test should confirm that an attached report file can be reopened or deleted after the call, whether the send succeeds or fails.